Many view-model types are moving out of the DorneBex namespaces into the app's own Galsanex namespaces and a shared MVVM core. This view model must keep building and resolving the same types while the move is under way. Nothing it does should change.

Right now the only DorneBex namespaces this file imports are DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Template, DorneBex.Mvvm, DorneBex.Licensing and DorneBex.Mvvm.ViewModel. Once the services, storage, template, messaging and view-model base types live in their new namespaces, references here will stop resolving. I'll put each new import on the same line as the DorneBex import it replaces. That keeps the old-to-new mapping easy to read and leaves the old imports in place for types that haven't moved yet. Licensing stays as it is, with no counterpart. Dropping the old lines outright would break on anything not yet moved.

The risk is a type name that exists in both an old and a new namespace. That gives an ambiguous-reference error, so each such case needs checking. Sibling view models get the same mapping. The base class may also rename members, as MessageChanged becomes OnMessageChanged elsewhere, so this file's overrides still need a look. The test to pin this down is a clean build with no ambiguity, plus unchanged behaviour in existing view-model tests.